The Jelly effect component carries several private helpers that do the same thing under different names. There are three that zero ShaderChange, three that look up the Image into CanvasImage, and a default-material restore that another part of the same partial class also declares. Duplicate member names across partial declarations break compilation, and the near-copies make the class hard to follow. Trim it to one clear helper per job.

In this partial declaration of _2dxFX_AL_Jelly, ResetShaderChange and ClearShaderChange only set ShaderChange to 0, which is also what the method just above them does. FindCanvasImage, RefreshCanvasImage and CacheCanvasImage are identical: each assigns CanvasImage whenever an Image component exists. RestoreDefaultMaterial puts defaultMaterial back on the SpriteRenderer or Image with HideFlags.None and leaves tempMaterial alone. The other partial file of the same class declares ResetShaderChange, ClearShaderChange and RestoreDefaultMaterial too. Two declarations of the same member in one class is a compile error, so at least one copy of each has to go. I am removing them from both files. The redundant variants come out here, and the other file drops its copies along with MarkShaderChanged and ApplyDefaultMaterial.

I keep RefreshCanvasImage as the single Image lookup rather than renaming things. The two RestoreDefaultMaterial bodies are not equivalent. This one sets HideFlags.None on the sprite path, while the other file's sets HideInHierarchy. Because of that, I won't pick one and keep it. Before deleting, I still need to search the whole class, and probably any reflection or SendMessage use, for calls to the removed names. Any caller has to be redirected to the surviving helper or to ClearSetting. The check that matters is that the project compiles with no duplicate-member errors and no dangling references. Enabling, disabling and updating a Jelly sprite and a Jelly UI Image should still swap materials as before.